In the report routine that writes hire and leave dates to the text file at sRefNazUvo, the StreamWriter is named `sr`. That name reads like a StreamReader abbreviation, so anyone scanning the code can misread a write path as a read. Please give the writer a name that says it is a writer. The file's contents, encoding (1251), header lines and the "няма" date handling must not change at all.

The method sorts arrRed with sprRedComparer. It then opens a StreamWriter on sRefNazUvo with overwrite (append false) and code page 1251. Next it writes a period line built from pOt and pDo, then a column header. Then it loops over the rows and writes each with fmtStr. NullDate and EndDate are printed as "няма". The writer variable is called `sr`, which is the usual shorthand for a StreamReader. That is misleading in a block that only writes. I'm renaming it to `sw`, the common shorthand for a StreamWriter. It is short, and it matches the existing line length, so the long WriteLine call with its wrapped arguments keeps its layout.

The scope is purely local. The name is declared in the using statement and referenced on the two header writes and the per-row write inside the loop. Those three uses plus the declaration are all that need updating, and nothing outside the using block can see it. I should still check that no other `sw` is in scope in this method, which would clash. Behaviour is identical: same arguments, same format string, same encoding and disposal. No new test is needed. An existing or quick comparison of the generated file before and after, byte for byte, would confirm nothing shifted.